The dialog test with the village elder drives the HUD's part of a conversation through a pile of local lambdas and counters inside one test method. Starting the talk, sending it to the journal, taking a fresh dialog window after each Next and routing Next to the node that spoke last all live there. No other test can reuse this, such as the one about saving in the middle of a dialog. I want that HUD-side flow usable from any test in the class. The test should also check that the "need to talk" notification is raised once when the player enters the village.

Right now `Dialogs` does everything inline. It sends `SendM2M_StartDialog` with the node taken from the single `M2A_DialogAvailable` event, runs the loop and reads the `M2A_DialogStart` params. It then creates a journal conversation through `GetCreateLocation(...).GetCreateNPC(...).CreateConversation(null)` and builds a window with `CreateDialogWindow`. Two closures sit on top of that. `next` sends `SendA2M_NextDialog` to the given id, or to the last sender, and marks the window as fresh. `show` walks the not-yet-shown `M2A_DialogSetSpeech` events, reinitialises the window once after a Next and records each speech's sender. Every step of the conversation but the last repeats the same three lines: `window.Next`, `EngineLoop.Run(6)`, `show()`.

The trouble is that this state (sender, fresh flag, shown count) is captured in locals. A second test that wants to talk to the elder, for instance `Dialogs_SavedMidDialog_RestartAtTheirStart` or future ones, would have to copy all of it. So I am lifting it into a small nested class, `ElderDialog`, holding the window, the start params and the conversation as public fields, with the bookkeeping private. The constructor does the start-dialog handshake. A public `Next(int answer = -1)` does the click, the loop run and the speech replay in one call. A private `Next(string)` is what the window gets as its callback. Passing the method group into `ReinitDialog` where an `Action<string>` is expected should pick the string overload, so the two `Next` names do not clash.

I could have turned the closures into private methods on the test class with fields for the state. But test classes in xUnit are instantiated per test, and the state belongs to one conversation, not to the fixture. A separate object makes that explicit and lets a test hold two dialogs if it ever needs to. The nested class calls `CreateDialogWindow` and `Events<T>` without an instance. This only compiles if those are static on the outer class. `s_events` is clearly static; I still need to check the two helpers.

One deliberate difference is that the constructor reads the available node with `.Last()` rather than `.Single()`. After a save/load or a finished dialog there can be several `M2A_DialogAvailable` events, and the latest one is the node the NPC currently knows of. The `Dialogs` test itself keeps asserting `.Single()` before constructing, so its strictness is unchanged.

Another difference is that the final step, which previously only clicked Next and ran the loop, now also replays any new speeches. After the dialog ends no new `M2A_DialogSetSpeech` should arrive, so nothing should be shown. If one did arrive, feeding it to the window would only surface a problem sooner. The assertions on `M2A_DialogEnd`, `IsOnDialog`, the passed nodes and the journal speeches stay the same. The journal check now reads through `dialog.conversation`.

While here I am also pinning down the need-talk signal. Right after entering the village, exactly one `M2A_DialogNeedTalk` event with `true` must be present, next to the existing check that the elder node is available. The rest of the test should keep asserting the same sequence: `elder_hello` alone after the first Next, then `elder_ask` with two answers, then the potion given on answer 0, and finally `elder_end`. That way the refactor is shown not to change behaviour.